ScenePosition values can't be compared with == or !=, so callers comparing grid positions have to write Equals(...) or compare X and Y by hand. Positions should compare by value with the ordinary operators, and those operators should agree with Equals.

ScenePosition is a struct implementing IEquatable<ScenePosition>. Equals(ScenePosition) compares X and Y. The object overload delegates to it, and GetHashCode combines X * 7919 + Y. There is no operator ==, and for a user-defined struct C# gives none by default, so writing a == b does not compile. I want value-equality operators so the comparisons read naturally. I'll define == as the X/Y comparison, define != as its negation, and have Equals(ScenePosition) call == so the logic sits in one place and the two cannot drift. Because this is a struct, there are no null cases to handle. The hash stays as it is, and it is still consistent, since equal X and Y produce equal hashes.

Other files probably switch from Equals calls or field-by-field checks to the new operators, and it is worth checking any callers for that. A test should confirm that == and != match Equals for equal positions and for positions that differ in X only and in Y only. It should also confirm that Equals(object) still returns false for boxed values of other types.